The weapon class has a misspelled protected field, `_modelVisibile`, that tracks whether the weapon model is showing. The typo makes the code harder to search and read, and subclasses that touch it inherit the bad name. The field should be spelled correctly, and Hide/Show should keep working exactly as they do now.

In MGSWeapon, `_modelVisibile` guards the model combiner. It starts false during setup. Hide only calls `HideWeapon` and clears the flag when it is set. Show only equips `myModelPefab` and sets the flag when it is clear, and it sets the flag even when there is no prefab so Hide stays balanced. The fix is a plain rename to `_modelVisible` at every use in this file, with no change to the logic. The misspelled `myModelPefab` is a separate identifier that is probably referenced elsewhere, so I am leaving it for its own change. I am doing the same kind of typo fix in SoldierAI (`nextNodeIngoredPos`) at the same time.

The field is protected, so I still need to check subclasses of MGSWeapon for any reads or writes of the old name. Any I miss will fail to compile. Because Unity does not serialize non-public fields, renaming it should not affect saved data. Tests only need to confirm that repeated Hide or Show calls still reach the combiner once each.